The maintenance-module tests and the car-loan tests each carry their own private copy of a fake HTTP context that supplies request cookies, response cookies and session for driving controllers. The maintenance version is a subset of the loan version and lacks the query string. Two near-identical fakes will drift and must each be fixed separately. The test project should have one shared fake context that both test suites use, with no change in test behaviour.

In the maintenance tests, AbrirTarea starts an Ultimus task and builds a private nested Http that derives from HttpContextBase. It puts the UserID and TaskID cookies on the request and hands the context to HomeController through a ControllerContext. It then reads the redirect URL from Index. That nested Http offers request cookies, response cookies and a dictionary-backed session, and nothing more. The loan tests have a private Http of their own with the same members, plus a constructor that takes a NameValueCollection and returns it from QueryString. The duplication exists only because each class was written locally.

I am moving the fuller loan version into a shared internal Http class in the Prendario.Tests namespace and deleting both private copies. I am not keeping the smaller cookie-only shape. Only the richer version serves both suites, and the loan tests need QueryString. As a result, the maintenance call site has to pass an empty NameValueCollection, which means it needs a using for System.Collections.Specialized. Passing an empty collection rather than null matters: if Home/Index ever reads the query string, it gets an empty collection instead of a null reference. Session lookup still returns null for missing keys. I should check that nothing else in the project declares another Http that would now be ambiguous. The existing AbrirTarea-based tests and the loan tests should pass unchanged, and they serve as the regression check.